Name and phone number legality checking is being taken out of the shared Utils helpers. The test suite still exercises CheckNameLegality and CheckPhoneLegality. It has to stop depending on them so the tests keep building and only cover behaviour that still exists.

The test class has one fact, NamesAndPhoneNumbersAreChecked, that calls Utils.CheckNameLegality and Utils.CheckPhoneLegality. It asserts NameValidationResult values for several inputs: "Anna 2" is OK, " a " is TooShort, a 21-character string is TooLong and "anna_b" has IllegalCharacters. For phones, "+358401234567" is OK, "+358" is TooShort and "040-123456" has IllegalCharacters. Once those helpers, and probably the NameValidationResult type, leave Utils, this fact no longer compiles. That breaks the whole test project, including the unrelated Timer tests above it.

I could rewrite the fact against whatever takes over this work, if anything does. I have not confirmed where, or whether, validation lives elsewhere now, so I need to check that before deciding. The smallest consistent step here is to delete the fact outright. The Timer difference tests above it, such as the "2.5" and "1:2.0" cases, stay untouched. I also need to search for any other callers of the two helpers or of NameValidationResult, because a leftover reference would fail the build in the same way.